A held trail, from a start marker to its end marker, should count as one action. Today it adds two steps to the consecutive-success gauge. An end marker passed without its trail should cost no extra heart either, so the gauge and lives treat the trail as one hit.

Right now `CompleteMarker` calls `AddSucess` on every marker, and `Miss` calls `ResetSucess`. An `EndMarker` closing a trail therefore adds a second success on top of the one its start marker already counted. When the end marker is missed, it resets the streak on its own, even though the start marker already settled the outcome. The cleanest fix is in the shared base. `CompleteMarker` also grades the hit, banks the live points, blinks and ends the particles. Overriding it in `EndMarker` would duplicate that work just to skip one call, so I guard only the success bookkeeping with a check for `this is EndMarker`. That check covers every concrete end marker, such as `EndShrinkMarker`.

The heart side is probably handled where misses cost lives, and that code still needs a look so an untouched end marker does not charge a second heart. I'll also update the `EndMarker` summary. The test should pin three things: a completed trail leaves `ConsecutiveSuccess` at 1, releasing early costs one heart, and a missed start followed by an untouched end costs exactly one heart.